The garage panel's analytics calls for selling, buying and painting a car take the play session ID from AlreRa.PlaySessionID. The game now talks to the Soaring backend through FuriousSoaring, and AlreRa is being phased out. Garage analytics should tag each event with the session number from the Soaring-facing front, so that garage events line up with the rest of the game's session tracking, and the garage keeps compiling once the old class goes.

Three places in GaragePanel log analytics with a "Session" parameter. They are the sell branch (logged before SellCar, while m_SelectedDataCar is still valid), the buy branch next to the CarsOwned increment, and the end of the paint update after SavePlayerCars. All three read AlreRa.PlaySessionID.ToString(). FuriousSoaring now exposes a static PlaySessionID. It reads the last launch's value from PlayerPrefs, adds one, saves it, and caches it for the rest of the run. So the session number has a single owner.

The fix is to point each call at FuriousSoaring.PlaySessionID. I use the static property, not FuriousSoaring.Instance, because touching Instance loads the saved player and may start a login. A simple analytics call in the garage should not trigger that. The event names, the call order around SellCar, and the extra PlayerCarID field on the paint event stay as they are.

Other users of AlreRa.PlaySessionID elsewhere in the project probably need the same switch, and those still need a look. A test should check two things. First, the session value is stable across repeated reads within one run. Second, it goes up by one on the next launch with the same save folder, so a garage event logged in a second run carries a session one higher than in the first.